The shared static helpers in ZendeVio.Core.Su are missing several things that code ported to ASP.NET Core still expects. There is no single place to say where the program's data folder lives. There is no connection string for database contexts built outside dependency injection. Nothing sets, deletes or reads a cookie on the current request. There is also no easy way to keep a small per-topic log that rolls over daily and cleans up its old files.

We want these as plain static calls that work from anywhere, so the remaining code compiles and behaves as it did.

This helper class currently offers things like VerifyComplexity, and it already has a log root (_LogRoot) and an AppendLog that writes to a named file. What it lacks is any notion of the request or of the data folder. Helpers that used to reach for the request context directly have nothing to call. The new Velvevio.HttpContext wrapper exposes the current request through IHttpContextAccessor, so the cookie helpers can go through it. I could inject the accessor into every caller instead, but these are static helpers used from many places, so a static entry point fits. When there is no current request, for example on a background thread or before Configure has run, AddCookie does nothing and ReadCookie returns null rather than throwing.

For cookies, appending sets Path "/", HttpOnly and IsEssential. Deleting also uses Path "/"; otherwise the delete would not match the cookie that was set. A null value is written as an empty string.

DataRoot is set once at start-up. Callers concatenate paths onto it, so SetDataRoot guarantees a trailing separator: it accepts either '\' or '/' and otherwise appends Path.DirectorySeparatorChar. A null argument would throw there, which I accept because it is a start-up mistake. DBConnectionString is a plain settable property.

AddOneDayLog writes to name_yyyyMMdd.log with an HH:mm:ss:fff timestamp. It uses the given directory, or LogRoot/name/ when none is given, and returns quietly if no log root is set. It then removes that folder's files older than removeFilesBeforeDays through FileUtility.RemoveOldFile. That removal looks at every file in the folder, so a caller passing a shared directory would lose unrelated old files; the per-name default folder avoids that. Errors are swallowed unless isThrowException is set. I still need to check that the existing AppendLog overload accepts the file name, message and three flags in the order I pass them.

Start-up also has to change: it should register AddHttpContextAccessor, call HttpContext.Configure, call SetDataRoot and assign DBConnectionString. Tests should pin down several things:
- SetDataRoot adds exactly one separator.
- The cookie helpers behave safely with no context.
- AddOneDayLog creates today's file with the expected name and deletes only files older than the cutoff.
- AddOneDayLog writes nothing when the log root is unset and no directory is given.